In the Game level, the AK47 that comes up from the south-west on wave path 3 and stops at (-13,-14) to shoot the town hall door has a clear line to the player standing at the start (0,0,0). The wave meant as pressure on the door ends up acting as an attack on the player. I want cover between that door shooter and the player's start, without blocking the other waves' routes. The south exploder must still reach the door and blow it up. The air support bomber should also fly lower, since 40 up seems too high for it to read well.

Today the town has two houses, HouseNorth at (0,70) and HouseWest at (-35,30). Nothing stands between the player's start at the origin and the south-west of the map. Path 3's AK47 walks from (-30,-70) through (-20,-35) to its SHOOTDOOR point at (-13,-14), which the map comment puts 18 from the door at (-25,0). From there the player is in the open, roughly 19 units away. The simplest fix is a small building in between, so I'm adding HouseSouth at (-7,-8) with a 6 by 6 footprint, 5 high. I'm choosing this over moving the shooter's stand point, because the door shot already works from there and the wave's distance to the door is tuned.

The new house covers roughly x -10..-4 and z -11..-5. That puts path 6 in trouble. The exploder currently goes from (15,-80) to (0,-45), then to a wait point at (-10,-12), then to EXPLODE at (-13,-1). The wait point sits on the house's corner, and the leg up to the door hugs or crosses it. So I'm rerouting the exploder. It will pass west of the house via (-5,-50), wait at (-22,-20), and explode at (-16,-3). The final point stays east of the town hall wall at x -25, near the barricades, so the blast should still reach the door. I should check the explosion radius against the barricade stack (x -23.25 .. -24.5) and Target1..6, since the blast point moves. The new wait point (-22,-20) also sits near path 3's route. Both waves may be on the field together, so that is worth a look for crowding.

I'm also lowering the bomber in the AirSupport prefab from y 40 to y 20. The prefab still fades at 4.5 s over 5. I expect the lower height to put it in the over-the-shoulder camera's view and closer to what it hits. I still need to confirm that BomberScript doesn't assume the old altitude for drop timing, and that 20 clears the houses (6 high) and the town hall (8 high).

The header comment describing the map must be kept in sync. That means the new house and why it exists, and the new path 6 waypoints. It is the only place that summarises the layout for whoever tunes waves next. Paths 1, 2, 4 and 5 shouldn't be affected by a house at (-7,-8). Path 5 ends far east at (80,-30), and the others are north or east. The supply drops at (15,-8), (20,-2) and (12,-18), the football at (5,-8), and the chickens are all east of x -4, so they stay clear.

For tests, the score-screen tests run levels through the in-process host with typed commands. A Game-level test in the same style should pin down two things. Wave 3 standing at its SHOOTDOOR point damages the door rather than the player. Wave 6 reaches its EXPLODE point and takes out the door's barricades instead of stalling against the new house. A check that the air support run still plays out would cover the altitude change.